In Tutorial 1, the menu button does not go back to the menu. It loads the same scene as the "next tutorial" button, so the player lands in the second tutorial level. It should return to the world map scene, "SecondMenu", the same place Tutorial 2's menu button goes.

Tutorial1.BackToMenu currently loads "GameScene_Lvl2". A comment there admits that it and NextTutorial load the same scene, so pressing "menu" in the first tutorial silently starts the second one. The fix I want is for BackToMenu to load "SecondMenu". That matches what Tutorial 2's menu button is meant to do, judging by the intended behaviour, though I should check that button directly. NextTutorial keeps loading the next level.

Landing on SecondMenu from a tutorial exposes other map behaviour. SecondMenuManagerScript's Update fires on every frame a touch is held, so it has to fire only when the touch ends, the way the mouse does on release. MenuManagerScript probably needs to unhook its log handler when it is destroyed. I'll add a test that starts Tutorial_01, runs briefly, calls BackToMenu and asserts that the active scene is "SecondMenu".